A newly created project gets channels with blank or generic names instead of names that say what they are. For example, the first Dante input should be called "Dante_Rx_01", but it isn't. The helper that picks a naming seed from a channel's allocated resource kind only knows some of the resource values. Channels allocated under the other value names (the eAllocateResource… family for microphones, speakers, Dante, USB, VoIP, processing blocks and so on) fall through to the empty seed. Every resource kind that has a meaningful seed should get it, so new projects come up with readable, kind-based channel names.

The helper switches on an EAllocateResource value and assigns a groupName from the Common.Constants seed names. It covers the short-named members: AlgMic, AlgBeamFormer, InBluetooth, OutVoipMixer, AlgSpeaker, InDante, AlgFader, OutUSBRx/Tx, OutVoipRx/Tx, HDMIRx, InHuddleAux, AlgMixerBlock, AlgAEC, SignalGenerator and the rest. A short list of members deliberately keeps the empty seed, and the comment there says that is the same result as for unlisted members. The enum also has a second family of members named eAllocateResourceMICROPHONE, eAllocateResourceDANTEINPUT, eAllocateResourceUSBRECEIVE and so on. None of them appear in the switch, so they all land on the empty seed.

That is probably why a freshly created project shows unhelpful names. Its channels are likely allocated under the eAllocateResource… members, and the naming code gets an empty seed back. The case I mean to pin down is a new Zalviro project whose first Dante input should come out as "Dante_Rx_01".

I can see two ways to fix this. One is to translate the long names into the short ones somewhere upstream. The other is to add the long names as extra labels on the existing cases. The switch already stacks several members onto one seed, so adding labels keeps every mapping in one place and lets each seed be shared exactly as it is today. The mapping follows meaning. MICROPHONE, STANDARDMICROPHONE and HUDDLEMIC go to the mic seed, and the BMA mic variants go to the beamformer group. Both Bluetooth directions go to the Bluetooth seed, and VOICELIFT goes to voice lift. SPEAKER and the BMA …MICREF members join the speaker group, since those are reference channels and not mic pickups. DANTEINPUT, D20MIC, FADER, HUDDLELINEINPUT, LOUDSPEAKER and HUDDLELINEOUTPUT go to their obvious groups. The three PROCBLOCK variants join the noise-suppression group. TELCORECEIVE joins telco, the four USB send/receive members (including the EXP ones) join USB, and VOIPRECEIVE/SEND join VoIP. ANALOGIO, HDMIINPUT, AUXRECEIVE/SEND, MIXERBLOCK, AECBLOCK, OUTPUTPROCBLOCK and SIGGEN each join their counterpart.

Some cases need care. ANALOGIO has to share the InAnalogInput_Output case, not get its own, so it still branches on isAnalogInput to choose between the input and output seed. C# rejects duplicate case values. If any long-named member has the same numeric value as a short one, adding both labels to the switch will not compile, so I need to check the enum values. I also add a short comment at the USB group saying that the Huddle names for the same kind of resource live there too.

I am also taking the bare EAllocateResource.USB out of the explicit empty-seed list. Since unlisted members get the empty seed anyway, dropping it from that list does not change its result here. Listing it there next to a USB group that now explicitly covers the Huddle USB names would read as a contradiction. Whether USB itself should map to the USB seed still needs a look. AudioI0 and Connector stay on the deliberate empty list.

The test should go through the real project path. Close the current project, create a new Zalviro project, and assert that the active config's first DanteInputs entry is named "Dante_Rx_01". That checks that the new mappings actually reach naming, not just the switch on its own. The existing assertions in that test, about TIMP device names differing, should stay as they are. A broader check could cover one channel from each newly mapped group, but the Dante case is the one that shows the user-visible symptom.